The CpuEater field in MainWindow is spelled m_cputEater, a typo for "cpu". The name is misleading and shows up in the window's click handler, its dispose logic and a test that looks the field up by name. The field should carry the correctly spelled name everywhere.

MainWindow holds a CpuEater in a private field named m_cputEater. loadBtn_Click uses it to toggle the fake CPU load, checking IsRunning and then calling Stop or Run. Dispose also calls Stop on it so the eater's threads don't keep the process alive. The stray "t" is just a typo, but anyone searching for "cpu" misses it. I'm renaming the field to m_cpuEater without changing behavior. The declaration, the three uses in the click handler and the Stop call in Dispose all have to change together, or the build breaks.

A compiler won't catch every reference. FakeCpuLoad_ClickStartsThenStops fetches the field through reflection by its string name, so its literal must become "m_cpuEater". If it is missed, the test fails at runtime, not compile time. I'll also search the project for any other string references to the old name. Once its literal is updated, the existing test pins this down: it finds the field under the new name, clicks loadBtn and asserts that IsRunning turns true.